The resource bonus window no longer builds. The shared window base class now exposes its transform container through `uit` and its prefab folder through `prefabPath`. The resource-bonus data type also renamed its fields, so the icon, owner name and production value are now `baseIconName`, `baseName` and `productivity`. The bonus view still uses the old member and property names. It needs to compile again against the new base class and data model, and it should keep showing the same list of bonus items as before.

Right now `ResourceBonusView` uses `m_ui[...]` to find its UI nodes and loads the `resource_bonus_item` prefab from `V_PATH`. Its dynamic list callback reads `Icon`, `OwnerName` and `Production` from each entry in `m_rpb_list`. Those names no longer line up with `WindowBaseView` or the entry type. The base class now gives `uit` and `prefabPath`, and the entry type has `baseIconName`, `baseName` and `productivity`.

The body of the view uses `m_ui` in many places. So I'd rather add a small private property `m_ui` that returns `uit` than rename every lookup. The sibling views, `ResourceView`, `BuffInfoView` and `SpeedUpView`, get the same local alias, each under the name it already uses. That keeps this change small and matches theirs. The prefab load moves to `prefabPath` the same way the other views' loads do. I still need to check that `prefabPath` resolves to the same folder `V_PATH` pointed at, or the item prefab load could fail. The three field renames are one-to-one and keep the same label IDs, 21018 and 21004, so the displayed text should not change. The things to verify are that the window opens, that the list scrolls at its 70-unit item height, and that each row shows the right icon, name and production for its index.